Interchange.Segments goes stale. After the first read, later changes are missed: assigning IEA or ISA, or adding a functional group. Segments should always reflect the interchange's current envelope and groups. Code that builds or edits an interchange step by step depends on this.

Today the interchange holds its segment list in a Lazy<List<Segment>> that ResetSegmentsCache creates, and only the constructor calls it. The first read of Segments materialises ISA, every group's segments and IEA, and each later read returns that same list. If something reads Segments while IEA is still null, the list never gains the trailer. The same happens for groups appended afterwards, so the flattened view silently drifts from the object. FunctionalGroup.Segments is already recomputed on every read, so the interchange is the odd one out.

I could call ResetSegmentsCache from the IEA and ISA setters and from FunctionalGroups mutations. But FunctionalGroups hands out a plain List, so additions can't be intercepted without wrapping it. A Func that rebuilds the list on each read is simpler and matches the group behaviour. The cost is that callers who index Segments repeatedly now rebuild it each time, and that probably needs a look. The test should read Segments once (7 entries), then set IEA and add a group. It should then assert the count is 8, with the new GS second to last and IEA last.